In public chat, when the lookup of a sender's TriviaFun experience fails or its response lacks the experience entry or its amount, the callback throws and the message never appears. The message should still show, at the level for zero points.

Right now the callback in PublicChatBehaviour takes response.Response without checking result. It indexes it with the experience_TriviaFun id, casts the entry to a dictionary, and casts data["amount"] to int. A failed request, a missing key, a null entry or a missing amount each throws before AddMessage runs. So the line is dropped from the chat. I don't want a full try/catch around the callback, because it would also swallow errors from AddMessage. Instead I use the response only when result is true and read both levels through SecureDictionaryAccesor.Get. I expect it returns the default on a null dictionary or missing key, so points ends up 0 and GetLevelInt(0) gives the level for no points. That helper's behaviour on a wrong value type still needs a look.

TeamChatBehaviour has the same callback and gets the same fix. A test should feed result false, a response without the id key, and an entry without "amount". Each should still add the message at GetLevelInt(0). A complete response should keep its real level.